Two things in the profiler wizard get in the way. First, if I check packages on the package-selection step, go back to the first step and then come forward again, my checked packages are gone and I have to find and tick them all again. The wizard should remember what I checked and restore it when the list is loaded again. Second, once profiling starts on the report step there is no way to stop it short of waiting or killing the app. Pressing Esc should stop the run, and nothing it was about to profile should show up in the report.

Today the test class's constructor calls Reset on the application's MySettings before building frmMain, so every test starts from default settings. The wizard test for step 4 checks a package in lstItems by adding the matching SearchItems entry to CheckedItems. It then moves panelWizard to index 2 and 3, pumping messages in between, and asserts that the package name turns up in the DataSource of _bindingSourceListItemDurationDetail. Nothing covers going back a step, and nothing covers cancelling a run.

To remember the checked packages, the selection has to outlive a reload of lstItems. The cleanest place for it is probably user settings, kept per source because a package list from SQL and one from files are different namespaces. That changes the test setup. If selections persist, one test's ticked packages would leak into the next. But calling Reset wipes every user setting, and it probably also writes the reset values back to the user config on the machine running the tests. I would rather clear only the values that affect these tests: the selected locations and the two last-selection values, for SQL and for file. That is enough for each test to start with nothing remembered, and it leaves other stored preferences alone. Whoever adds the settings still needs to check that their names match what I clear here.

The test for the remembered selection should save a fresh package and add the dtsprofiler server. It should go to panel 1, check that package, go back to panel 0, come forward to panel 1 and pump. Then it should assert that exactly one item is checked and that it is the package I checked. Using Single rather than Contains also catches duplicate entries or stale extra checks after the restore.

For Esc, the form will need a key handler. I expect it to be called OnKeyDownCancel, and that name still needs a check against the form code once it is written. The handler cancels the running profiler. Timing is the hard part in a test, because a real run might finish before any simulated key press arrives. The profiler, held in the private field _oProfiler, raises a Message event. If I fetch that field through reflection and handle Message by invoking the cancel handler with an Escape KeyEventArgs, the cancel fires as soon as the profiler reports anything. With two packages queued, the assertion is that neither of them appears in the report. That only holds if cancelling really stops before results are bound, so it pins down that cancel discards partial output instead of reporting a half-finished run.

That calls for two shared helpers. One saves N new packages, checks them and walks the wizard through to panel 3. The other reads the reported package names. It must cope with a DataSource that is Nothing, because after a cancel the binding source may never be filled, and a straight cast would throw instead of giving an empty set. I can rebase the existing report test on these helpers so that it only asserts the panel index, the report viewer being visible and the name being reported.

In the shared walk I drop the pump between panels 2 and 3. Moving straight on is what a quick user does, and the single pump at the end still lets the run and its binding finish. A Guid-based package name keeps each test's packages distinct on the shared server folder.